Two casing lookups fail on inputs at the edges of their range. When the model list has no rotor at or below the requested diameter, the width and height lookup throws instead of returning empty results. When a side is 540 or larger, it is passed through unrounded, so large casings such as 560 x 550 get no depth. Both cases should give sensible answers.

The width/height lookup already returns empty lists when the model list is null or empty. After that guard it filters to rows with RotorDiameter <= diameter and takes the last one. If every row is larger than the requested diameter, Last throws InvalidOperationException, even though the method has out parameters it could fill with empty lists. I'll widen the guard to check whether any row qualifies (list == null || !list.Any(x => x.RotorDiameter <= diameter)). That covers the empty-list case too. It keeps one early-return path instead of switching to LastOrDefault and adding a second null check further down. The comment about Last throwing then needs updating. The nearest-smaller choice still depends on the list being sorted ascending, and I am not changing that.

GetCorrectValueWidthHight snaps a side to a band: everything below 310 becomes 290, and so on up to 490 for values under 540. Anything 540 or above currently falls through unchanged. A 560 side therefore stays 560, and the depth lookup probably finds no matching band. I'll add a final else that maps these values to 540, so the top band is open-ended, and fix the summary comment to match. A test should check that GetDepthByWidthAndHeight(560, 550) gives 47, which goes through the smaller side's top band. It should also check that the smallest casing, 60 x 65, still gives 30.